In PingCollection.ProcessBranches, the variable that holds the result of each WaitAny call is named iTimeout, even though it holds the index of the semaphore that was signaled. The two wait arrays are named waits0 and waits1, which says nothing about their purpose. Anyone reading the stop checks has to work out what the value means. The names should say what the values are: which handle fired, and which array is used while waiting on the cycle versus while sleeping between cycles. Behaviour must stay exactly as it is.

ProcessBranches loops over ping cycles. After dispatching, it waits on { s4Done, s4Stop } with an infinite timeout. Between cycles it waits on { s4Arouse, s4Stop } for CycleSeconds * 1000 ms. Both results go into iTimeout, and a result of 1 means s4Stop fired. After the loop, iTimeout == 1 decides whether to trace "stop s4 seen". The name iTimeout suggests a duration or a timed-out flag. In fact it holds the index returned by WaitHandle.WaitAny, or WaitTimeout when the sleep interval ends. The arrays waits0 and waits1 give no hint of which wait each one serves.

I'll rename the variable to iSignaled and the arrays to waitsCycle and waitsSleep. I'm not introducing named constants for the indexes. The existing comments already explain that index 1 is s4Stop in both arrays, and a plain rename keeps the change mechanical. The initial value of -1 stays, so if the loop exits through the cDispatched == 0 or CycleSeconds == 0 breaks, the final check still skips the stop trace as it does now.

Every use of the variable is inside this method: its declaration, the two WaitAny assignments, the two break checks and the final trace check. All of them must be renamed together, and I should confirm nothing outside the method refers to these locals. No behaviour changes, so a test only needs to show that a stop signal during either wait still ends the loop and writes the trace, and that a normal timeout between cycles still moves on to the next cycle.